Two routines in the commonsegregaton namespace are hard to read and maintain. One exports rows from an XML file to a dated text file and records import statistics. The other builds a branch/dealer-filtered Oracle query and returns a collateral table. Their locals carry meaningless names like text, text2, text3, num and dataTable, and several values are captured but never used. I want both methods to read clearly, with names that say what each value holds and no dead locals, while behaviour, return values, logging and error messages stay exactly as they are.

The export routine has a clear flow, but the names hide it. It checks that tcFilename exists and picks a folder: the temp path when tcFilepath is blank, otherwise the trimmed tcFilepath. It creates that folder if needed and reads the XML into a DataTable. It builds an output filename from the folder, a timestamp and fixed string-table fragments. Then it writes one line per row whose numeric column is non-zero, counting total and written rows, and passes those counts to setUserImportFilesstat. Today the folder is `text`, the output path is `text3`, the counts are `count` and `num`, and the writer is `streamWriter`. I want lcFolder, lcExportfilename, lnRows, lnWritten and loExportfile, in the lc/ln/lo prefix style already used by loLdcommon and the tc parameters.

Some values are captured and then ignored. `xmlReadMode` holds the result of ReadXml and is never read. `text4` holds the string returned by setUserImportFilesstat and is never used. `text3` is set to string.Empty and then overwritten on the next line. I can drop these variables but must keep the calls, because ReadXml and setUserImportFilesstat have effects I depend on. Only the unused assignments go. In the catch block, Convert.ToString wraps a Substring call that already returns a string, so I can remove that wrapper and keep the same value.

The second routine builds two SQL fragments. `text` holds the branch-code clause, built from gaSubbranchho or from gcBranchcode alone. `text2` holds the dealer/family filter clause, built from gaSubbranchcode, with its prefix chosen by whichever gn*filter flag is set. I'll name them lcBranchcodes and lcBranchdealers. The result table becomes loCollateral. The `num` that holds Fill's row count is never read, so the call stays and the assignment goes. In the catch, `num2` becomes lnErrorline. I'm keeping the Convert.ToInt32 parse and the rest of that handler exactly as they are; changing behaviour there is not part of this task.

Scoping needs a check. The export routine's outer catch currently uses `ex2` because the directory-creation block earlier has its own `catch (System.Exception ex)`. That inner catch sits inside the try body, and the outer catch is a sibling of that body, not an enclosing scope. So naming the outer variable `ex` should not conflict, but I'll confirm it compiles. I also need to avoid a new name that collides with the existing `errorstacktrace` local or the loop variable `i`. Despite its name, `errorstacktrace` holds the SQL text in the second routine. I'm leaving it alone so this change stays a pure rename.

Nothing outside these methods should need to change. The signatures and return values (the export path, or null; the collateral DataTable) stay the same, and the names are all local. The string-table IDs passed to StringTable.Get must stay identical, as must the order of arguments to setUserImportFilesstat and WriteToErrorLog. Those are easy to get wrong when editing long lines by hand, so I'll compare them carefully.

A test should show the export still behaves the same. For an XML file with a mix of zero and non-zero values, it should write a file in the chosen folder, or in the temp path when tcFilepath is blank, with one line per non-zero row. It should report the same total and written counts to setUserImportFilesstat, and return that file's path. A missing input file should still return null with the same error message. For the collateral query, a test should check that the generated SQL is unchanged for each filter flag and for the sub-HO and single-branch cases.